The H7 declaration page shows only the numbers, the IMDAS state, the exporter, the importer and the goods. The declaration's other groups have no place on the page: the representative, the office of import, the transport costs, the authorisation and the attachments. Users need to see and fill these in on the page itself. A new authorisation row should also let the user type its reference number and holder into proper boxes, and the values should reach the declaration's authorisation list. A test should cover both.

Today HxDocumentUiModelDescriptor lays out the numbers, the goods count and the two company blocks. It then puts GoodsContainer at the rectangle (5, 210, 1200, 500) and adds nothing more. The group descriptors for representative, customs office, costs, authorisation and attachments are never added to the page, so those captions never appear. The authorisation list descriptor builds its row controls lazily, for example holderOfAuthorisationTextBox. The row form probably does not get them by column name, because the list base class asks GetControlByDataSource for each column. I plan to override that method and map "TypeText", "referenceNumber" and "holderOfAuthorisation" (case-insensitive) to the picker and the two text boxes, and return null for any other column.

On the page I place the representative at (615, 55), customs at (615, 130), costs at (835, 130) and authorisation at (5, 185). That means pushing the goods container down to y=235 and putting the attachments list below it at (5, 740, 600, 200), with room for a few rows. The representative, customs and costs positions sit to the right of the company blocks, so they should not overlap. It is still worth checking that the group widths fit in a 1250-wide form.

The test builds an empty H7, prepares it in New mode, and shows the page plus an AuthorisationUiModelListDescriptor in one form. It asserts that the five group captions appear among the TextBox texts. It then calls OnNewRecord, takes the last open form, and types into the second and third editable boxes. Relying on box order is fragile, so I will keep it tied to the column order. After CloseAllForms, the declaration's Authorisation should hold a row with referenceNumber "LTAUT1" and holder "LT123", which proves the binding writes back.